The configuration window gets printer and job events on worker threads, sometimes before it is shown, and passes them to its own thread to refresh the printer tree and the active job list. Today it relies on whatever synchronization context is current when it is constructed. When the window is built from a call marshalled onto a long-lived UI thread, as the tests now do by sharing one UI thread because Mono handles separate ones badly, that context may be missing or wrong. Updates then fail or run on the wrong thread. Events must reliably reach the thread that owns the window.

Right now the MainForm constructor stores SynchronizationContext.Current in _uiContext. JobManagerCallback and PrinterManagerCallback post their work through it. The status string is fetched on the worker thread, then the job list in _jobLists is updated, and LoadActiveJobs or LoadPrinterTree runs inside the posted delegate. That only works if the constructing thread has a WinForms context installed at that moment. Under the new test setup, a shared UI thread builds the form inside Control.Invoke. I can't count on Current being the WindowsFormsSynchronizationContext there, particularly on Mono. If it is null the first callback throws. If it is a plain context, the delegate runs on a pool thread and touches controls off their thread.

The form already knows its own thread, and Control.BeginInvoke uses that directly. So I'll drop the captured context and marshal through the form. BeginInvoke needs a window handle. Events can arrive before Show, because the handlers are attached before the form is shown. So the constructor will call CreateHandle after InitializeComponent and before LoadPrinterTree, which makes the handle on the constructing thread. I'm using BeginInvoke rather than Invoke so that a worker thread never blocks waiting on the UI thread. The job-list body stays as it is and only the marshalling changes. PrinterManagerCallback becomes a BeginInvoke of LoadPrinterTree cast to Action.

One edge case: BeginInvoke on a disposed form throws, whereas posting to a context did not. Callers have to stop events before the form goes away. The test's Dispose already tears down the PrinterManager before disposing the form on the UI thread. The app's own shutdown order, probably in TaskTrayApplication, still needs a look. I'll also check that nothing destroys and recreates the handle in a way that loses queued calls. Show should reuse the handle that already exists.

The tests move to a single static background STA thread with a hidden Control. They build each MainForm through _ui.Invoke, attach the callbacks, show the form, and dispose it on that thread without exiting the message loop. The tests should pin down a few things. Job and printer events raised while a test runs must update the tree and job list correctly, even when the form was built through Invoke. Several test instances must be able to run one after another on the shared thread. And the system log view, with no printer focused, must list every system event, with a row count equal to Program.GetSystemEvents("").Count.